Two things in our tests don't check what really happens. Nothing confirms that picking legacy checksums (on/off and type, e.g. SHA1) on the Transfers settings tab is saved under the hashing settings that transfers read, or that a new settings tab sees the saved choice. The report test feeds the reports CLI a hand-written transfer log, so it can pass even if the logs the engine writes no longer match what the CLI expects. I want both covered end to end: settings saved where transfers read them, and a report built from a log a real copy produced.

The Transfers tab tests wrap each body in WithTransfersSettingsRestored. It captures CheckpointMode, MHL and Queuing from SettingProvider.Instance and puts them back in a finally block. The tab's legacy checksum controls are not tested at all. The name I want for the new test says the choice should land in the settings the transfer plan reads, which are probably HashingLegacyEnabled and HashingLegacyType; I'll check that against the transfer plan code before relying on it. The test sets LegacyChecksumsEnabled and LegacyChecksumType = SHA1 on a TransfersSettingsViewModel and asserts both settings keys. It also builds a second TransfersSettingsViewModel and asserts that it reports SHA1, so the tab reads back from the same keys it writes. Because the test changes global settings, the restore helper has to capture and restore those two keys as well. Otherwise the test leaks SHA1 into every later test.

ReportTests currently builds a transfer log with an anonymous object. A doc comment claims it matches what the JsonLogBuilder writes, but nothing enforces that. The object's fields (schemaVersion, clips, files, checksums and so on) are a copy of the format, so if the engine's output drifts the test keeps passing. I'm replacing it with a log produced by an actual copy. I could serialize the real log types by hand instead, but that still skips the engine. Copying a small card through LANRINIAEngineProvider.Instance and taking transfer.TransferLogJson tests exactly the file ReportHelper would hand to the CLI.

The helper CopyCard builds a temp card named CARD_R. It holds R001.mov of 256*1024+3 bytes and sub/R002.wav of 4096 bytes, with an empty dst folder next to it. It drops the card as a source with HandleDroppedNode, adds dst as a destination and calls Transfer. Transfers finish in the background, so it polls every 50 ms for the transfer whose SourceNode.Identifier matches the dropped source, until EndTime is set or 60 seconds pass. It then asserts EndTime is not null, so a hang fails with a clear message instead of a null reference further down. The engine is a singleton, so the class becomes IDisposable. It calls ResetNodes in the constructor and in Dispose, and deletes the temp root on a best-effort basis. The class is already in the "Outside processes" collection, which should keep it from running in parallel with other tests.

The log is copied into Transfer Logs/2026-12-14 under its own file name. The CLI then gets the same arguments as before: generate, -d, -o, --generated-by and the settings JSON.

The assertions have to fit data the engine decides. I don't control the destination label, so I only assert "CARD_R &rarr; ". Both file names must appear; R002.wav being in a subfolder checks that nested files are listed. The summary should read "2 (260.00 KB): 2 verified". The sizes add up to 260 KB plus 3 bytes, which also checks that the size rounds to two decimals. The old checks on the title and the generated-by line stay. The failed-verification and clip cases go away, because a clean copy doesn't produce them. I accept losing that coverage in exchange for testing against a real log.

Edge cases: a slow machine could hit the 60-second deadline, though a 260 KB copy should finish well inside it. The transfer lookup uses OfType<ITransfer>, in case the Transfers collection holds other entries. The file needs using lines for BusinessLogic.Engine and IBusinessLogic.Entities.Job.